The local variable names in RemoveAccents in the POSLink code are unclear: one is called text2 and says nothing about what it holds. It should get a name that describes its contents, so the method is easier to read and maintain. Behavior must not change.

RemoveAccents normalizes the input to FormKD. It then encodes the result with an ASCII encoding whose encoder and decoder fallbacks replace anything unmappable with an empty string. The resulting bytes go into a local called text2, and Encoding.ASCII.GetString turns them back into a string. So text2 holds the ASCII bytes left after the non-ASCII code points are dropped, and the name hides that. I'll rename it to asciiBytes. I'll leave str alone, since it only holds the normalized input and the task only concerns the unclear name. I won't merge the declarations or restructure the method, because that would turn a readability fix into a logic edit.

This is a rename of a local variable, so nothing outside the method depends on it. The same clean-up is being applied to other files in the project, for example split9, aa, Inpbyte and the misspelled crytpoTransform. A test should confirm that accented input such as "é" still comes out as plain "e" and that pure ASCII input passes through unchanged.